Several test classes each carry their own private copy of the same helpers: one that pumps the message loop until a condition holds or a timeout passes, and one that simulates a typed key. The copies should live in one shared place so the tests use a single, consistent version.

DestinationTests, MastersTests, GroupEditorTests and MainWindowTests each define a private Shared Wait, a private Shared Key, or both. The bodies are identical: Wait loops over TestData.Pump, checks the condition, sleeps 20 ms and stops at a deadline. Key invokes Control.OnKeyPress through reflection and then pumps. The only drift is in signatures. MastersTests' Wait has no seconds parameter and a fixed 5 s, while the others take an optional seconds that defaults to 5. This is the kind of divergence duplication breeds.

I'm moving both helpers into the TestData module as Public subs, next to Pump, and deleting the local copies. I'm keeping the optional seconds parameter so every existing call still compiles. Key takes a Control named target, so it fits both the box and the control callers. Click differs between classes (OnClick versus OnMouseClick), so it stays local. TestData needs System.Reflection imported for BindingFlags, which still needs checking. The existing tests already cover the behaviour, and they should pass unchanged.